When a sound effect is played on a caller-provided AudioSource while an earlier sound effect on that same source is still playing, the source ends up stuck at the earlier sound's altered pitch. For example, a random-pitched effect followed by a plain one leaves the source at the random pitch. The source's own pitch and spatial blend should always be what it returns to, and plain effects should play at the source's own pitch even during an overlap.

Today the AudioManager's sfx play path reads target.pitch and target.spatialBlend as the "base" on every call and stores them for the restore coroutine. Each new play on a source bumps that source's token, so only the latest restore runs. The existing comment admits the flaw: if an earlier sound is still playing, its pitch is what gets captured. A randomized-pitch play followed by a plain one therefore treats the random pitch as base. The plain sound plays at it, and the restore "returns" the source to it permanently. Spatial blend has the same problem.

I want to remember the true base per source instance ID while a restore is pending, in a dictionary next to the token and routine maps. On a play I use the recorded values if they exist, otherwise I read the source. I record them, and I remove the record in both restore paths, the immediate one and the one at the end of the coroutine, so a later play reads fresh values again. Keeping the token scheme means there is still a single pending restore. It also means the record's lifetime matches that restore.

The test should add a randomizePitch entry to the library. It plays that entry on a source whose pitch is 1.25 and expects the pitch to change, then plays Beep and expects 1.25 immediately. After the clips finish, it expects spatialBlend 0 and pitch 1.25.